The options menu's Cancel button does not restore music volume. Brightness and master volume go back to the values saved with OK, but music set from the third slider stays where it was dragged. Cancel should revert every setting, including music volume, so a discarded change never sticks.

At present the Cancel path in the options menu restores brightness, master volume (AudioListener.volume), the show-dialogues flag and the HQ flag. The music slider is not handled. Its live value goes to the "music" object's audio source, and Cancel probably never resets it, so an unsaved drag survives. The fix belongs in the menu code: capture the music volume when the dialog opens, or read back what OK persisted, and reapply it on Cancel the way the other settings are already reverted. Every slider should share one restore path, so music is not special-cased somewhere else.

The test needs to move all three sliders before cancelling. It should click at 0.9 and not 1.0, because a value at the very end of the slider could match a saved or default maximum and hide the bug. After Cancel and the usual 60 frames, the music source's volume should fall back into the 0.73–0.75 range that OK saved, next to the existing brightness and master-volume checks.